The data object fields in the TCP_11_103A_0201_5x1B device model containers are declared but never assigned where they are declared. A freshly constructed container therefore holds null for parameters such as Dev_Progress_1, the HBT verification results and the DISP and IC values, unless some other code fills them in later. Each of these objects should exist as soon as its container does, already built from its own attribute set. Separately, every CDI read/write communication attribute should receive its third argument unambiguously as a byte, so that each parameter's address resolves the intended way.

Right now each data object in these containers is a bare public field, for example `public EDDU8DataObject Dev_Progress_1;` or `public EDDEnumerated16DataObject HBT_VerificationOverallResult_1;`. The matching attribute methods sit right beside them: `..._Attrs()` static methods that return `DataObjectDecoratorAttributeBase[]` holding the communication config, help link, default, visibility and persistence attributes. Nothing in these declarations links a field to its attribute method or creates the object. So after construction the field stays null unless something outside this code assigns it, and I still need to check whether anything does.

I want each field to build its own object from its own attribute method. The simplest form, and the one that keeps each name next to its attributes, is a field initializer: `Dev_Progress_1 = new EDDU8DataObject(Dev_Progress_1_Attrs)`. I pass the method group rather than calling it, so the data object type probably takes a delegate and decides when to build the attribute array. I prefer this to one long constructor that assigns every field, because the classes are long and a separate list could drift from the field list. Since the `_Attrs` methods are static and read no instance state, initializer order does not matter.

The container array fields, such as `Dev_CalHistoryCalibrationFactor_1` and `Dev_CalTimeHistoryEntriesString_1`, are marked with `DataObjectContainerArrayAttribute(15)` and have no single attribute method, so I leave them as they are. Their length of 15 is tied to the index lists in the comments. The comments warn that field names are repeated as strings in dependency and refresh lists. I rename nothing, so those strings still match. I do need to confirm that no reflection-based setup or base constructor also creates these objects, because then each would be built twice and the initializer's instance replaced or discarded.

The second fix is the `CommunicationConfigCDIReadWriteAttribute` calls. They pass the last argument as a bare literal: `0`, `0x00`, or in one file `0x00` after hex indices. I make it an explicit `(byte)0`. The literal probably matches more than one constructor overload, or binds to one other than the byte subindex it is meant for. Casting it pins the choice without changing any value. The first two arguments, such as `0x8e, 15` or `55, 99`, stay exactly as they are. The same pattern appears in every device model file that uses this attribute, so it has to be changed everywhere at once. Leaving even one call uncast could break the build or quietly pick the wrong overload.

Edge cases are few. Some fields are `NotPersistentAttribute`, `NotVisibleAttribute` or `NotPrintableAttribute`. They still need a live object, because the comment on one hidden parameter says it is handled through another read. The `EDDF.DataObjects.`-qualified fields in the display file must use the same qualified type in the `new` expression. A field of the bit-enumerated type, `STD_LockingState_1`, gets `EDDBitEnumerated16DataObject`, not the plain enumerated type. Each attribute method name has to match its field exactly, and the compiler checks that for me.

A test should construct each affected container and assert that every single-object field is non-null. It should also check that each object carries the attributes from its own method. For example, `HBT_VerificationInputOutputResult_1` should report CDI 0x8e / 15 with subindex byte 0 and default 33161, and `HBT_VerificationMode_1` should report 0x8e / 32 with default 1498. Another useful check is that two container instances do not share a data object instance.